The bounding-result field readers for storm sewer elements are out of step with the current domain model. The hydraulic grade, depth and specific energy readers, and probably others, still identify headwall flow sources by the old modeling element type ID. They also assume the generic result data connection and domain data set expose gravity-pipe and link-search members directly. They should recognize headwalls by their domain element type and keep returning the same entry/exit values, so these results remain correct and the code builds against the current interfaces.

Today the hydraulic grade reader handles a gravity node by calling HasGravityPipeConnection on ResultDataConnection, and it returns NaN when no gravity pipe is attached. For a boundary that is also a flow source, it reads "BasicHydraulicGradeResults" at the requested time step. For a non-boundary flow source, it walks outgoing links through DomainDataSet.GetOutcomingLinkIDsFromNode. Both flow-source checks compare DomainElementTypeID against ModelingElementType.StormNodeFlowSource. That is the wrong enumeration to test a domain element type ID against, so headwalls may never match and silently fall through.

The fix is to compare against DomainElementType.Headwall. The gravity-pipe check goes through GravityResultDataConnectionBase, and the link lookup through IDomainDataSetSearch, because those members live on the more specific types. I'm casting rather than widening the base interfaces, since only these storm sewer readers need them. The cast will throw if a connection isn't a gravity one, but that is reasonable here. I have not confirmed that every connection passed in derives from GravityResultDataConnectionBase, and that still needs a look.

The same pattern repeats in the depth and specific energy readers, and in the energy reader, which also swaps the structure-loss mode constant. All of them should change together so the behaviour stays consistent. Tests should pin down three things. A headwall that is a boundary should return its basic hydraulic grade at the given time step. A headwall that is not a boundary should take its value from the outgoing link path. A gravity node with no gravity pipe connection should still return NaN.